RNFR does nothing today. Its Handle is empty, so no reply goes back, and the Path that RNTO needs is never set. Renaming a file or directory over FTP therefore cannot work. RNFR should check that the named source exists in the working directory's file store and answer 350 if it does or 550 if it does not. It should also keep the path so the following RNTO can use it.

The RNFR command has an empty Handle. Its Path is a get-only auto-property that has its own hidden storage, and the `path` field beside it is never read. A get-only auto-property can only be set in a constructor or its initializer, so Handle has no way to record the source for RNTO. The probable plan is for RNTO to look at Session.LastCommand as an FtpRnfrCommand and read its Path. With the current code that value is always null.

I'll make Path return the `path` field. Handle then combines the working directory with Arguments using VirtualPath.Combine. It accepts the source if either FileExists or DirectoryExists is true, since both files and directories can be renamed. In that case it stores the path and sends Reply350. Otherwise it sends Reply550 and leaves path null, and RNTO should treat null as a bad sequence. Tests should cover three things: RNFR on an existing file returns 350 and sets Path; RNFR on an existing directory does the same; a missing name returns 550 and Path stays null.